In BattleWaring, the helper that slides a news row upward takes its Transform through a parameter named "a". That tells a reader nothing about what is passed in. The parameter should carry a descriptive name so the news-scrolling code is easier to read and maintain, with behaviour left exactly as it is.

MoveNewsUp takes a Transform named "a" and tweens it with DOLocalMoveY. The target y is its current localPosition.y minus mNewsMoveStep, over 0.2 seconds. The comment above it already says every listed row moves by the same step. So the argument is always one row of the news list, and calling it "row" matches both the comment and how the method is used. I am changing only the parameter name and its two uses in the body. The method name, its NoInlining attribute, the step field and the duration all stay the same.

Parameter names are not part of how C# binds ordinary positional calls, so existing callers should compile unchanged. A caller using a named argument like "a:" would break, and I will search the file for that before finishing. There is no behaviour to test. A quick check that the news rows still scroll by the same amount in the same time is enough.